The two P2PDistance overloads, one for float and one for double coordinates, use opaque local names (num1, num2) for the coordinate differences. That makes the Euclidean distance formula harder to read at a glance. I want the locals to say what they hold, with no change in behaviour.

Both overloads of P2PDistance in telvenia.util do the same thing. They subtract the second point from the first on each axis, store the results in doubles named num1 and num2, and return the square root of the sum of their squares. The math is fine. The names are unclear and don't show that the two values are the x and y deltas, so a reader has to trace the expressions to confirm it.

I'm renaming the locals to dx and dy in both overloads, keeping the expressions and types exactly as they are. I'm not merging the overloads or switching to a helper such as Math.Pow. Either could alter floating-point results or overload resolution for callers. The float overload still widens each difference to double. Nothing outside these method bodies references the locals, so no callers need updating. Any existing distance tests should pass unchanged. A quick check that a 3-4-5 triangle returns 5 for both overloads is enough.